When a unit is removed from battle rather than killed, its death display can fail to run if the effect table has no matching entry for that removal, and the body stays visible on the field. Removed units should still disappear cleanly whatever the table contains.

StartDeathDisplay takes the object's instance id, a damage reason and a set of display parameters. The comment I am about to write says damage reason 12 maps to death reason 10, a removal, and the effect table has no row 1 for that reason. The likely cause is that the display logic depends on a table lookup, and when the lookup finds nothing it gives up before it hides the body. A missing row should fall back to removing the unit. It should not leave an orphaned visible body behind, because callers cannot know which rows the data happens to contain.

The test uses the existing DyingUnit helper with a "FadeOut" effect lasting 0.5f. It calls StartDeathDisplay with reason 12, advances one frame, and asserts that the body is no longer active. I check after only a single frame on purpose: a removal should hide the unit right away and not wait out the fade. The test pins down that exact behaviour, and I still need to confirm the lookup code handles the fallback.